When the owner's properties change while it is visible, or when it becomes visible again, the displayed input list does not update. Anything bound to the list keeps showing stale entries. The list should refresh in place, so existing bindings see the new items without being rebound.

Today both notifyPropertyChanged (when ownerIsVisible is true) and notifyToVisible handle a rebuild by assigning a fresh result of createInputList() to sourceList_. Anything that captured the earlier instance still holds the old collection, probably an ItemsSource binding set up once or a subscriber to its change events. Replacing the field tells those consumers nothing, so the view goes stale. The fix is to keep one sourceList_ instance for the object's lifetime. On each rebuild I clear it and add the freshly built items one by one, which raises change notifications if the collection type supports them. That is something I still need to confirm. Raising a property-changed event for a new field value is the other option, but it only works if every consumer listens for it. Mutating in place works for any holder of the reference.

Edge cases: sourceList_ must be non-null before the first notifyToVisible, so I need to check where it is first initialised. It also must not be a read-only or fixed-size collection. Clearing and re-adding raises one reset plus one add per item, which is probably fine for small lists. A test should capture the sourceList_ reference, trigger a property change while visible and then a hide/show cycle, and assert the same instance now holds the new items.